The main window has no way to reach the dictionary (reference-book) update dialog, so users cannot refresh reference data from the client. Add a toolbar entry, labelled "Обновление справочников...", that opens this dialog. It should be available only when the user is authorized.

During menu/toolbar setup, the form already gates tools on SmartClientSettings.Authorized. It hides openMenuItem and sets its Enabled flag from that value, and it sets the Enabled flag of the "refreshTool" shared props from that value too. Tool clicks go through a switch on a lowercased key, with cases like "loaddata" and "exectool". There is no tool for dictionary updates. I create a ButtonTool named "dictionaryUpdate" in code, set its caption, and enable it from Authorized like the refresh tool. I register it in toolbarsManager.Tools and add it to the first toolbar. Doing this in code avoids editing the designer's toolbar layout.

In the dispatch switch, I add a "dictionaryupdate" case that opens FormDictionaryUpdateNew modally with this form as owner. The dispatch presumably lowercases the key; I need to confirm that. I also need to check where else Authorized changes so that this tool's Enabled state stays in sync, as it probably does for refreshTool. A test should check that the button is disabled when unauthorized and that clicking it opens the dialog.